Installing the VibeLink hooks twice leaves duplicate entries in the Codex hooks file and the Claude settings file. Uninstalling does not reliably clear them either, so the status can stay at "已安装". The entries we write no longer show the plain "codex-hook" / "claude-hook" text in their command string. Because of that, our own entries are not always recognised. Reinstalling should replace our entry for each event instead of adding another one. Uninstalling should remove every VibeLink entry and leave other tools' hooks, and unrelated settings such as "model", untouched.

The installer finds our own hook entries with RemoveVibeLinkEntries. That method walks an event array backwards and drops any node for which NodeContainsVibeLinkCommand matches a marker string. Install calls it before adding a fresh entry, and RemoveHooks calls it from Uninstall. Currently the only thing it looks for is the marker. The new tests show the command string ends in an encoded script, and that script holds the "codex-hook Stop" invocation. So the marker probably never appears as literal text in the command. The entry is then not seen as ours. Reinstall appends a duplicate, and uninstall leaves the entry behind.

The exe path is what I can reliably match on. Both install paths already have exePath in hand, and Uninstall can compute it with CurrentExePath(). I will pass it through RemoveHooks and RemoveVibeLinkEntries to NodeContainsVibeLinkCommand, and widen that check to match entries that reference our executable. I still want to keep the marker match. Entries written by an older build, or from a different exe location, would then still be caught. The comment about picking up a changed exe path depends on that. Dropping the marker for the path alone would break it. Whatever check I settle on must never match another tool's command, such as "other-tool stop". I will confirm that the hook status check uses the same recognition logic, so it agrees with install and uninstall.

The test should start from an existing Codex file that contains a "model" key and another tool's Stop hook. It installs twice and asserts the Stop array holds exactly two entries. It asserts the Claude file gets a Notification event. After uninstall and a check, both statuses read "未安装". It then asserts that "model" and the other tool's entry survive. An event array that still holds another tool's hook must remain.